The menu command set classes still take their command IDs as the old `CommandSet` enum. They also take the command-group GUID from `typeof(CommandSet)`. Callers elsewhere already pass `CommandGroup` values, such as `CommandGroup.ArduinoLibraries` and `CommandGroup.EspIdfFlash`. The Arduino and ESP-IDF command constructors are moving to the same type. These menu classes need to accept `CommandGroup` too, and they should build their `CommandID`s from that type's GUID. Otherwise the enum rename is incomplete, and the menu's selection, list and reload commands could end up keyed to a different group than everything else.

`BaseMenuCommandSet` currently takes two `CommandSet` IDs, for selection and list, and creates `OleMenuCommand`s with `new CommandID(typeof(CommandSet).GUID, (int)id)`. `SingleMenuCommandSet` adds a third, for reload, and builds a `MenuCommand` the same way. The rest of the code base is moving to a `CommandGroup` type. The registration code already passes `CommandGroup.*` values, and the `ArduinoCommand` and `ESPIDFCommand` constructors are switching their `id` parameter to `CommandGroup`. Leaving these two classes on `CommandSet` means their callers would have to pass the old type. Worse, the GUID half of each `CommandID` would come from a different type than the rest of the commands.

The fix is a straight rename of the parameter types and of the `typeof(...)` used for the GUID. It has to be the GUID from `typeof(CommandGroup)`, not the old type. Visual Studio matches commands on GUID plus numeric ID, so a mismatch would leave the menu items disconnected. The `(int)` casts stay, which assumes `CommandGroup`'s members are int-backed. That probably holds, but the enum definition still needs a look. Its GUID attribute should also match whatever the command table declares for this group. Everything else stays as it is: the `"$"` parameters description, `UpdateEnabled`, and the `Changed` and `ReloadAvailabilityChanged` subscriptions.

I still need to find every caller that constructs these two classes and update it to pass `CommandGroup` values. A test should check that the created commands' `CommandID.Guid` equals `typeof(CommandGroup).GUID` and that each `ID` equals the passed enum value cast to int. It should cover the reload command in the single variant too.